The play-mode tests repeat the same user moves by hand in several test classes: walking out of the farm into the city, stepping into a door or exit, walking up to a city pony to open a dialog, and saying a line. Each class has its own copy, and the copies have drifted apart. The shop tests should read as what the user does and share one definition of each move with the other tests.

In the shop tests, NewGameInTheShop sends OnTriggerEnter to Teleports/Exit0 with Pony0's collider. It then steps until the city level is loaded and LoadingManager is no longer loading, and sends the same message to the shop's door. The befriended-pony test repeats the walk inline. It clicks the ground 6 units short of AIPonies/PonyAI0, steps until Pony0 is within 0.5 of that point, clicks the pony and waits up to 30 seconds for DialogManager's dialog. It then clicks the 0-Joke line and waits for the action to end. DialogTests keeps private ToTheCity, TalkTo and Say. Its TalkTo waits a fixed 4 seconds instead of checking the distance, and allows only 10 seconds for the dialog, so the copies have already diverged.

I'll put Enter, Arrive, ToTheCity, TalkTo and Say on a partial GameTest. TalkTo takes the shop test's stricter form, waiting on distance with a 30-second limit for the dialog. DialogTests then drops its copies. BuildingTests already has its own static Enter(building), which would shadow the new one, so I'll rename it EnterBuilding. MakeoverTests' BackInTheCity becomes Arrive("CITY"). In the shop tests the waits stay as they were: Wait(2) after the door, and the joke still ends before friendshipLevel is read. The tests themselves pin this down, since they must still pass with the shared helpers.